The extension that turns an EF Core query into SQL text relies on reflection over the query enumerator, and its local variable names are misleading. The object read from `_relationalCommandCache` is called `sqlGenerator`. The real generator created by the factory is called `sqlGeneratorX`. The field handle for `_querySqlGeneratorFactory` is named as if it were a "project". Anyone debugging this fragile reflection code has to work out by hand what each variable really holds. The names should state what each value is, with no change in behaviour.

The method takes the query enumerator's type and reads its private `_relationalCommandCache` field. From the cache object it reads `_selectExpression` and `_querySqlGeneratorFactory`, creates a generator from the factory, and returns `CommandText`. Parameter values stay as placeholders. The logic is fine, but the names fight it. The cache instance is stored as `sqlGenerator`, so the later `GetValue(sqlGenerator)` calls read as if the fields were on a generator. The generator that actually produces SQL then has to be called `sqlGeneratorX` because its natural name is taken. `querySqlGeneratorFactoryProject` is a FieldInfo, not a project.

I'm renaming the cache value to `relationalCommandCache`, the FieldInfo to `querySqlGeneratorFactoryField`, and the created generator to the freed-up `sqlGenerator`. That way each name matches the private field or interface it comes from. I'm leaving the structure alone on purpose. The mix of `??` throws and the explicit null check stays, and so does the error text. The messages still interpolate `type.Name`, the enumerator type, even though the missing fields live on the cache type. That is worth a separate look, but changing messages here would blur a pure rename. The same clean-up is worth doing wherever placeholder-style names remain, such as the parameter-creation helper, the validator type lookup, the catch variables and the registry lookup, so the codebase reads consistently.

Because nothing behavioural changes, the existing tests should pass unchanged. A test that matters here is one that runs a simple LINQ query through this extension against the current EF Core version. It should assert that non-empty SQL comes back, which pins down that the private field names still resolve.